The tests in the "HeadOffice" collection share a plain local database. MemberTests and OfficeTests each upgrade it on their own through a static flag, and HeadOfficeTests never upgrades it at all. PromotionTests and MemberDialogTests each declare an identical private fixture that pairs an upgraded database with a head office. Every head-office test should run against a database upgraded as at login, and the duplicated fixture should exist only once.

At the moment HeadOfficeCollection supplies HeadOfficeFixture and LocalDb. MemberTests and OfficeTests each keep a `static bool upgraded` and call `new SysAutoUpdate().DataBaseUpgrade()` from their constructors. Whether the shared database is already upgraded when HeadOfficeTests runs therefore depends on which class runs first. Meanwhile PromotionFixture and MemberDialogFixture are word-for-word copies: an UpgradedDb plus a HeadOfficeFixture, disposed with the office first and the database after. I will make the collection supply UpgradedDb in place of LocalDb. Each constructor then takes `upgraded` and uses `upgraded.Db.ConnectionString`, and the static flags and the upgrade calls go away.

The two copies move next to the collection definition as one class, UpgradedDbAndHeadOffice, with the same members and the same disposal order. PromotionTests and MemberDialogTests switch their IClassFixture and constructor parameter to it and stay in the "LocalDb" collection. I keep that as a per-class fixture rather than sharing the collection's instances, because those classes belong to a different collection. I still need to check that UpgradedDb exposes `Db` and does the upgrade when it is built. A good test is HeadOfficeTests run alone, which should pass against an upgraded schema.